Several enemy attacks create their spells by casting raw numbers such as 40012 to the spell type enum. The reader cannot tell which spell is meant, and a wrong number goes unnoticed. Each spawn should name its spell type so the code is readable and easier to check.

In this file the worm spawns its big circular attack with `_EntityMaster_AddSpellInstance((SpellCodex.SpellTypes)40012, ...)`. It then casts the result to `_EnemySpells_ArbitraryCircularExplosion`, sets the sphere radius to 11 and adds the EnemyCombat layer. The same cast-from-integer habit shows up in the bomb, the surfacing worm, the spin attacks and the boss hands, with 40014, 40025 and 40064. I want each of these to use the enum member that has that value. 40012 is `_EnemySkill_ArbitraryCircularDamage`, which also fits the explosion class it is cast to.

Some members carry names that look odd next to how they are used. 40014 is `_EnemySkill_OrbitBullet_Fat` but spawns a circular explosion, and 40025 is `_EnemySkill_AutumnMageProjectile` but spawns a linear shockwave. I keep the numeric value exactly the same and do not rename anything in the enum, so behaviour does not change. Those names probably deserve a separate look. To verify, I would check that each spawn still produces the same spell type, which in this file means the worm's attack is still created as an `_EnemySpells_ArbitraryCircularExplosion`.